The outpatient smart-audit pre-check no longer builds against the current client data library. It reads fields from the cached medical-item mapping entries with a DataUtil accessor that the library does not provide in the form the code calls, and it carries using directives for namespaces the file does not need. The file should compile again. It must keep its current behaviour: matching a cost item to a cache entry by HIS code and medical type, and filling in or blanking the drug code and name. This keeps the audit call unblocked.

Today the code walks the cost items, and for each one that needs a lookup it runs FirstOrDefault over medMap. It compares each entry's "hiscode" to yzCost.HisCode and its "medicaltypecode" to medTypeCode, and the first match wins. It then writes DrugCode and DrugName from the match's "drugcode" and "labelname", or empty strings when nothing matches. Every field read goes through Renneza.Service.Client.Data.DataUtil.GetValue, and that is probably why the build breaks against the current client library. Another file in the same sweep already uses DataUtil.DynamicValueByKey to read a key from a dynamic row. For example, the invoice plugin reads "BZ" that way.

I will switch all four reads to DynamicValueByKey. I will not add a local helper, and I will not go back to a RenneZa.Common.Utils helper, because the shared accessor is the one the rest of the codebase is moving to. The lookup logic stays as it is. Both fields are still overwritten together, so an item missing only its name still gets its code replaced or blanked, as the comments describe. I will also drop the using directives for RenneZa.Common.Utils, Renneza.Service.Client.WebSvr, RenneZa.His.Models.Base and SqlSugar. The names are all fully qualified, so none of them look needed, but the compiler has to confirm that.

One thing still needs a look. DynamicValueByKey has to return something that compares as a string with ==, so a missing key still just fails the match instead of throwing. A test should check three cases: an entry that matches on both HIS code and medical type fills in the code and name, a mismatch on medical type blanks both, and with several matching entries the first one wins.